When a combo box shows a file name without its extension, every occurrence of the extension text is stripped from the whole path, not just the trailing one. A path like "a.x\b.x" comes out wrong. Also, if deserializing saved layout or property-view XML throws, the underlying streams stay open. Only the trailing extension should be dropped, and the streams should always be closed.

Right now the display text is built with fName.Replace(ext, ""), where ext comes from System.IO.Path.GetExtension(temp). Replace strips every match of that text anywhere in the string, so a directory or an earlier part of the name that contains the same text gets mangled too. Since fName ends with the extension, the fix is to take a Substring of fName that drops ext.Length characters from the end. This relies on fName actually ending with ext. I still need to check how temp and fName relate, because if they can differ the math would cut the wrong characters. The empty-extension branch stays as it is.

In both XML load methods, Deserialize is called and then readStream and xmlStream are closed. If Deserialize throws, the close calls never run. I'll put the close calls in a finally block instead of a using block so each method keeps its current shape and its return value. Tests should cover a path with a repeated extension and a malformed XML file, and should confirm the file can be reopened afterwards.